Across the CAdES signing code, signed and unsigned attributes are looked up and added through identifiers like `global::D.t.aX`, `D.t.y` and `D.t.BA`. These names say nothing about which attribute they mean, so the code is hard to read and review. Every one of them should refer to the well-known PKCS/ETSI attribute by a readable name. The encoded output must not change.

Right now SignaturePolicyBuilder keys the signature-policy-identifier attribute on `global::D.t.aX`. It does this in both the EXPLICIT and IMPLICIT branches, both when it builds the CmsAttribute and when it adds it to the dictionary. In the same way, the other builders and readers use `D.t.y`, `ay`, `aw`, `BA`, `Ba`, `Bb`, `BB` and `Bc`. Nothing in the name shows which attribute each one is. BouncyCastle already exposes these OIDs on `PkcsObjectIdentifiers`, so I am replacing the opaque fields with the named ones: `IdAAEtsSigPolicyID`, `Pkcs9AtSigningTime`, `IdAAEtsSignerAttr`, `IdAASignatureTimeStampToken`, the ETS refs and values, and `IdAAEtsCertCrlTimestamp`. In each file this also needs a `using Org.BouncyCastle.Asn1.Pkcs` directive. I am choosing the library constants over new local aliases so that the standard itself is the single source of truth.

The risk is a mismatch. If any `D.t` field does not hold the exact OID I map it to, dictionary lookups stop matching existing signatures. I should check each mapping against the values in `D.t`, and search for any remaining `D.t` references in files I haven't touched. A test should round-trip a signature with a policy, signing time, signer role and timestamp. It should check that the encoded attribute OIDs are unchanged, and that `GetSigningTime` and the policy getter still find the attributes.